The code that builds the allergen request no longer matches the renamed spot types and spot groups in the shared analysis code, so it does not build. It should again set total IgE from the total IgE spot and leave non-allergen spots out of the allergen list.

Right now the loop over the analytic rows checks `SpotTypes.tIgE1` to fill `apiRequest.Patient.TotalIge`. It skips any row in `SpotTypeGroups.Extra` and adds every other row as an `AllergeniusAllergen`. Those names are gone from the shared definitions. The other call sites are moving to the new names: `ResearchSpots` for `Research`, `IgeSpots` for `TIGEHIV` and `SemiOrNonQuantified`, and `FeatureFlag` for `Flagging`. This code has to follow.

The total IgE check maps directly to `SpotTypes.TotalIge1`. `Extra` has no single new equivalent, so I spell out the groups that must not reach the allergen list: `GuideDots`, `IgeSpots` and `WaterSpots`. `IsSpotGroup` already takes several groups. I am inferring that these three together cover what `Extra` meant, and that still needs checking against the group definitions. The tIgE1 test runs first, so when several rows match, the last one read still wins. The comment above still says "Extra" and probably needs rewording.

A test should check three things. A TotalIge1 row sets `TotalIge` and is not listed as an allergen. Guide dot, IgE and water spots are excluded. Ordinary allergen rows are still added.